Looking up whether an address code already exists gives wrong answers. Codes with leading zeros such as "080" get matched as the number 80, and codes that are not numeric make the lookup fail. The existence check needs to compare the division and code exactly as text.

The existAddrCode predicate builds a DataTable.Select filter by concatenating appAddrTable.AppDivisionColumn with DBSysAnaDivision and AppCodeColumn with code, with no quotes. The filter expression parser then reads the values as numeric literals. Against string columns, "080" is compared as 80, so a stored "080" and a typed "80" can collide. A code containing letters either fails to parse or breaks the comparison. The division value has the same problem. Both columns hold strings, so I am wrapping both values in single quotes to make the comparison textual, and adding a comment explaining why.

One edge case remains: a code containing a single quote would still break the expression. It probably needs escaping, or a check of how codes are validated upstream. A test should check that "080" matches only "080" and not "80", and that an alphanumeric code is found when present and missing when absent.